Several timing scripts, AutoRelease among them, keep their reference timestamps in fields with opaque names like Vo, _Vo and To. The doc comment even reads "The V.", which says nothing. Readers cannot tell what each timer measures. The fields should have names that describe their meaning, with no change in behaviour.

In AutoRelease, the float Vo gets Time.time in both Start and OnEnable. Update compares Time.time against Vo + 4f, and when the check passes while _EnabledAutorelease is set, it hands the object back to GameObjectManager. So Vo is really the moment the object was last enabled, and each reuse from the pool resets it. I'm renaming it _enableTime and rewriting the summary to match. I'm renaming rather than adding comments, because the name shows up at every use site. The 4f threshold, the strict greater-than and the flag check all stay exactly as they are.

The same pattern appears elsewhere, so I'm fixing it in the same pass. In AnimationTimeBehaviour, _Vo becomes _lastPlayTime. In the GUI fade script, To becomes _startTime, and sRenderer, which actually holds an Image, becomes _image. Every field is private, so nothing outside these classes should break, though I still need to check for serialized references and reflection use. This is a pure rename, so the existing behaviour is what a test should confirm: release after the delay, and the timer restarting on re-enable.